The save-data serializer tests only cover small cases, such as rejecting an unregistered type. Nothing checks that the real save models survive a round trip: the player model with its nested profile, usage, training and multiplayer room data, and the career data with its groups, scores and stages. Several of these nested types probably rely on implicit member contracts, so a missing registration or a shifted member could silently drop or corrupt player progress. I want tests that save and reload representative instances and confirm every populated value comes back unchanged.

The test class already has `Save` and `Load<T>` helpers and one test that checks an unregistered type is reported as undefined and throws `InvalidOperationException` on save. That shows the serializer refuses types it does not know. It does not show that the types it does know keep their data across a save and load. The models that matter most are `PlayerModel` and `CareerDAO`. Their nested types, for example `PlayerModel.UsageData`, `Training`, the deep `MultiplayerRoomsData` chain down to `Reward`, `GameScoreDAO` and `CareerGroupStageDAO`, probably use implicit contracts. If so, a renamed, reordered or newly added field can change how the data is encoded, and nothing would flag it.

This is a coverage gap, not a fix to serializer code, so I am only adding tests. I considered writing one small test per nested type. That would miss the case that actually breaks in practice: a type that works alone but is not reached or registered when it sits deep inside the parent graph. So I build a full `PlayerModel` and a full `CareerDAO`, push each through `Save` and `Load` together, and assert on the leaves.

The values should exercise distinct encodings. I will use a string, an int, a float with a fractional part (1510.5f and 0.25f), and a bool set to true so the result differs from the default. I will also use longs above the int range: `idNum` as 9876543210L and `totalCashWon` as 5000000000L. These catch a member that is accidentally narrowed to 32 bits. For the enum I use `Reward.Type.ggdollars` together with a `cost`, so enum handling gets checked several levels deep. For lists I use a string list with two entries in order, and single-element lists of the nested types, checked with `Assert.Single` so that extra or missing entries fail too.

In the career test I deliberately leave `player1Games` unset and assert it comes back as 0, alongside `player1Pts`, `player2Pts` and `player2Games`. An unset member next to set ones checks that defaults are not lost and that neighbouring values do not land in the wrong field. For the stage entry, `timesPlayed` and `stars` get different values so a swap between them would show. The group `id` is checked as well.

Tuple comparisons with `Assert.Equal` keep related fields in one assertion, so a failure message shows the whole group of values at once. For the reward type I compare against `reward.type` from the source object instead of repeating the enum literal. I name both tests for what they guard: that the implicit contracts inside these models keep their values.

No production code needs to change for this. If either test fails, that failure is the finding. It would mean some nested type is not properly registered, or a member is mapped wrongly, and I would then need to look at how those models are defined.